In the value converter under Lorrator.LPAUI.Converters, the local array holding the split converter parameter is named with a misspelling ("Fomat" instead of "Format"). This makes the code harder to read and search, and the misspelling can spread to other names. The variable should be spelled correctly wherever it is used, and the converter's behaviour must stay exactly the same.

The converter splits its string parameter on '.' into rowTypeAndFomat. It switches on the array's length: with one part, that part is the format. With two parts, the first is parsed as a CountInfo.CountRowType and the second as the format. With any other count, the defaults of Total and ISO4406_1999 stay, because formatIndex remains -1. The only problem is the misspelled name. The logic is fine, so all I want is a pure rename to rowTypeAndFormat.

The variable is local to this method, so its uses are the switch expression, the row-type parse at index 0, and the format parse at formatIndex. I rename all three together so nothing refers to the old name. Nothing outside the method can depend on it, so no other file needs changing. The parsing order, case-sensitive Enum.Parse, and exception behaviour stay exactly as they are. A compile is the main check. Existing tests for one-part, two-part and three-or-more-part parameters, if there are any, should still pass without edits.